The shared services for workspace authorization and document-classification families are being moved to a new name prefix across the solution. The fixed-asset posting module still calls them by their old Sila-prefixed names. Once the old names are gone, this module will no longer build, and posting will stop working. The module needs to point at the renamed services. Book access filtering, classification validation, header-level setting and journal raising must behave exactly as they do now, with no change visible to users.

Right now the posting module leans on two outside services. `AllowedBookFilter` asks `SilaWorkspaceAuthorizationService.CurrentUserNumber()` who is posting. A negative number returns " AND 1=0 ", so every book lookup comes back empty and posting fails with a missing-book message. Zero returns a blank clause. Any other number restricts the column to sheets in `dbo.TblGroupAndSheet` whose group is in `RoleGroupNumbersSql(userNo)`. The classification helper returns "" for level -1. Otherwise it runs `HeaderLevelSql` through `FendaTraedAssetUnitOfWork.Execute`, returns any non-blank message, and only then runs `RaiseJournalSql`. Three posting entry points also call `SilaDocumentClassificationFamilies.Validate` and stop with that message when it is non-empty.

The need comes purely from naming. Those two services now carry the Velrato prefix. Callers elsewhere are switching in the same pass, such as the production-receipt book chooser, the alert center and the receipt movement form. This module has to follow, or it loses its references.

I could leave thin forwarding modules under the old names so this file needs no edits. That keeps two names alive for the same behaviour, though, and invites new code to pick the stale one. Changing the call sites directly keeps a single name per service. I also can't do a blanket replace of "Sila". The alert center still uses `SilaWebAvailability` and `SilaReminderService` after its own update, so the rename is per type. Here I touch only `VelratoWorkspaceAuthorizationService` and `VelratoDocumentClassificationFamilies`. The `FendaTraedAsset*` names stay as they are.

The main risk is changing behaviour while editing strings. The filter text has to stay byte-for-byte the same: the leading and trailing spaces, the " AND 1=0 " sentinel, and the `IN(...)` subquery shape. Other queries concatenate it directly, so a dropped space would break the SQL. The `turnAt.Trim <> ""` check must also stay ahead of raising the journal. Anything else in the project that still names the old types needs a look. The compiler should flag those, but string-built references or reflection would not be caught that way.

A test should pin `AllowedBookFilter` for a negative, zero and positive user number. It should check the exact returned text in each case, including that the positive case embeds the role-group SQL. For the classification path, it should confirm that level -1 returns "" without executing anything. It should also confirm that a non-blank header-level message is returned and suppresses the journal. Finally, it should confirm that a failing `Validate` at each of the three entry points sets `ErrorMessage` and returns an unsuccessful result.